The code that checks whether the installed MS Access version is older or newer than the expected "16.0.4288.1000" is hard to follow. The split version parts live in arrays named `sArr` and `sArr2`, so a reader cannot tell which is the installed version and which is the reference. The comparison should read clearly, and its behaviour must not change.

Right now `strActualVer` and `fileVersionMSAccess` are each split on '.' into `sArr` and `sArr2`. The loop runs over `sArr2`'s length and compares each trimmed part as a long. The first part that is smaller or larger sets `isVersionCheckRequired` and `isNewer`, then breaks. The logic is fine, but the names hide which side is which. A reader has to trace back to the `Split` calls to see that `sArr2` is the installed file version. That makes it easy to mix up the direction of the `<` and `>` checks. I will rename the arrays after their sources, `strActualVerParts` and `fileVersionMSAccessParts`, so each comparison reads as "file version part versus expected part."

This is a rename only. I am not going to restructure the loop or swap in a library version type, because that would risk changing behaviour in a change meant only for clarity. The loop bound, the parsing, the trimming and the flag assignments all stay as they are. Every use of the old names inside this block has to be updated, and nothing outside it refers to them. A test should pin down that the results are identical for an older version (16.0.4266.1001), a newer version and an equal version.